In PlayerManager, the method that applies the active player's owned items keeps them in a local variable called `array`. That name says nothing about what it holds, and it appears dozens of times across the long chain of item-type branches, which makes the pack, upgrade and cosmetic handling harder to read and review than it should be. Please give that local a name that says it holds the player's items. Nothing else should change: the same items get applied, packs expand to the same counts, and cosmetics equip exactly as they do today.

The method takes `players[activePlayer].items` into a local `PlayerItem[]` called `array` and walks it by index. For each entry it branches on `category` and then on `type`. Tongue length is set from `amount`. Single consumables such as Encore, Exploder, Shield and IncreaseMultiplier are re-added and then decreased. Three-, six- and nine-packs call `MultiAddItem` once per owned pack and then run `DecreaseItem` until `ItemCount` reaches zero. Skip talents call `om.SkipTalent` when `amount > 0`. The freeze, time-bug and double-score upgrades scale from 2. Hats, faces and bodies are applied only when `equipped == 1`. Every one of these branches reads through `array[i]`, so the name shows up all over the method and never says what it holds.

The need is readability only. `array` names the container's shape, not its meaning. A reader jumping into the middle of the pack branches sees `array[i].amount` and has to scroll back up to learn that this is the player's inventory. Calling it `items` matches the field it is copied from and makes each branch read as "this item's amount" or "this item's type".

I'm keeping this to a pure rename on purpose. The code hints at bigger cleanups. The twelve pack branches differ only in the base item and the pack size, so they could become one lookup. The duplicated inner loop counters could be tidied. Those would change the control flow, though, and the comments here pin down behaviour I don't want to risk in the same step: the add-then-decrease dance for single consumables, and the rule that packs are fully consumed. A rename can be checked at a glance. A restructure can't.

The key subtlety is the snapshot. The comment says the loop walks the items "as they stand on entry," while `AddItem`, `MultiAddItem` and `DecreaseItem` run during the loop. So the renamed local must still be the single reference taken once before the loop. I must not inline `players[activePlayer].items` at each use, since that could read a different array if those calls replace it. Whether they replace the array or mutate it in place is something I'd still want to look at. The rename doesn't change which it is.

I also need to check that `items` doesn't shadow anything in this method's scope that is used later, such as a field named `items` on PlayerManager. A shadowed field would make any later unqualified `items` reference quietly mean the local. The inner counters `j`, `k`, `l`, `m` and `n` stay as they are. They live in separate blocks, so reusing `j` in several branches is already legal, and renaming them isn't part of this task. Comments that mention items don't need changes, because none of them name `array`.

For verification, the method should compile with no leftover `array` references. Its behaviour should then be identical to before. Two Encore three-packs should still yield six extra Encore and leave no packs. A single Encore should keep its count. An `UpgradeFreeze` amount of 3 should still give a freeze duration of 5. Skip talents should fire only when owned. Only cosmetics with `equipped == 1` should be applied. A test that runs these against a known inventory before and after the rename would pin the behaviour down.